When I search the whole computer for photos, the album only lists pictures from the last drive searched. Photos found on earlier drives disappear from the list. Every drive's photos should end up together in one result list.

The search routine starts each run by setting fileFound to 0 and clearing fileNames. In whole-computer mode (bSearchComputer), it searches logicalDrives[currentDrive] and ignores myPath. Each drive probably goes back through this same entry point, so every new drive wipes what the earlier drives found. Only the final drive's files reach treeViewPhotoList.

I will reset the count and the list only when this is not a whole-computer search, or when currentDrive is 0, meaning the first drive. Resetting in whatever code starts the whole-computer search would also work. Guarding here keeps single-folder searches exactly as they are and needs no change at the call sites. statusBarPanelLeft is still cleared on every pass.

The existing test already has a "gone" directory in the first location and found.bmp under the drive's Pictures folder. I'll add other.bmp to the first location, which the test probably searches as an earlier drive. Then I'll assert that the tree holds both other.bmp and found.bmp.